The voyage view model has no way to show the landing-page summary counts for AWT office confirmation, AWT vessel confirmation, average speed count, AWT event confirmation and AWT sign-off activity. The voyage landing page needs to display these five figures and keep them current when the data is refreshed. Right now the view has nothing it can bind to for them.

This view model in the Voyage namespace already uses the MVVM Light pattern: it derives from a base with Set and Cleanup and exposes bindable properties. It has nothing that carries the landing-page details for the five AWT and speed tiles, so the view cannot bind to them. I add one backing field and one public property per tile. Each property is typed as LandingPageDetails and uses the expression-based Set(() => Prop, ref field, value) overload, so PropertyChanged fires only when the value actually changes. I could have used a single collection or dictionary keyed by tile name. Separate named properties keep XAML bindings simple and match the existing style.

Other code still needs to change. The loading logic has to fill these properties, probably from a service call that returns LandingPageDetails. The landing-page view needs bindings for them. I should check whether Cleanup ought to reset them. Until they are loaded they are null, so the view must handle null. A test should assign each property and assert that a single PropertyChanged is raised with the right name, and that assigning the same value again raises nothing.